The update-checking code in ScanWatcher keeps the newest available version in a private field whose name is misspelled as "Vesrion". The field is used in several places: the version comparison after checking the web site, the check for whether an upgrade has already been downloaded, and the message telling the user a new version is ready to install. Because the typo is repeated at every use, it is easy to carry into new code and hard to search for. Please correct the spelling to "Version" everywhere it is used, with no change in behaviour. This is part of a wider pass fixing misspelled identifiers.

The updater class holds the target upgrade version in a private string field, strNewVesrionNumber. It is set either from strWebSiteVersion or from newestVersion, depending on how a compare of the downloaded version against the web site version comes out. It is then passed to CompareVersion against strCurrentVersion to decide whether to call GetNewVersion and ReportNewVersionAvailable. IsUpgradeDownloaded compares it with GetDownloadedVersion(), and it is also joined into the MessageBox text shown when isDownloadFinish is true. The only problem is the misspelled name, which makes the field hard to find and invites the same typo in new code.

I am renaming the field to strNewVersionNumber, not adding a property or reworking how the version flows through the class. A rename keeps the work purely cosmetic, and the field is private, so every reference should sit in this file. I need to update the declaration, the three assignments in the version-check branch, the comparison that gates the download, the use in IsUpgradeDownloaded, and the use in the install prompt. If I miss one, the build fails, which is a useful check in itself. The user-facing strings passed to AppHelpers.GetTranslation stay as they are, typos such as "foward" included. Changing them could break translation lookups keyed on the exact text, so it is out of scope here. Other identifiers in the project are being fixed in the same pass, such as synoppsi becoming synopsis and a parameter renamed to pageNames, but those are separate edits.

There are no edge cases in behaviour because no logic changes. A quick search for the old spelling afterwards should come back empty. No new test is really needed: a successful compile, plus the existing update flow still reporting a newer version and showing the install prompt with the same version number, is enough to confirm nothing moved.